The SVM character reader breaks in two situations. If a character bitmap comes from a one-channel Mat, meaning an 8-bit grey image, it is not read the way the same character drawn in colour is. If the saved model is missing, fails to load, or the classifier has been disposed, charRecognize is left with an unusable classifier instead of falling back to reading a space. Plate reading should accept grey crops and should degrade to spaces when no usable model exists, rather than misbehaving.

Today LoadSVMModel creates a new SVM, opens the model file at StringTable.abn(8177) with FileStorage, and calls Read. Its catch block is empty. The existing comment admits the weakness: if Read fails after the constructor, svmClassifier stays non-null but untrained, so the null check in charRecognize no longer protects it. The FileStorage is also not disposed on the failure path, and the support-vector Mat is never disposed. I will make the catch set svmClassifier to null, which lets the existing null path return a space. I will wrap the storage in using and dispose the support vectors. That is simpler than having charRecognize try to detect an untrained model. charRecognize also needs to handle the 8-bit grey pixel format alongside the formats it already branches on, such as Format48bppRgb.

There are two edge cases. Disposing a separate SVMTrainning instance has to leave the reader returning spaces, which probably means the classifier is shared and its disposal must null it. And a missing file must not throw out of LoadSVMModel.

The tests should pin both behaviours down. The first builds a Matrix<byte> from the green channel of a drawn '8' and checks that grey.Mat.Bitmap is read as '8'. The second trains, disposes another instance, and expects ' '. It then moves the model file aside, reloads, and expects ' ' again, restoring the file and reloading in a finally block. It runs in the current domain because OpenCV used in an unloaded AppDomain crashes later tests. These tests need System.IO and Anpr.Engine imports for File and StringTable.